The relation and copy-restriction vocabulary used to annotate entities is being consolidated, and `DisplayTemplateLink` still uses the old mix. Its references are annotated as InnerJoin or ReferenceToClient, its owned lists as OneToMany or OneToManyCascade, and it is marked EntityOnly for copying. Its usage reporting also relies on the old list extension. The entity should use the consolidated values, the same way sibling entities such as `DisplayScenario`, `DisplayTemplateLinkPlaylist`, `Site` and `UrgentMessageConfig` are being updated. Copy, join and usage tooling can then treat all entities consistently, and the project keeps building once the old values go away.

`DisplayTemplateLink` currently describes its relations with several overlapping relation types. `Template` is marked `InnerJoin` and `Display` is marked `ReferenceToClient`, though both are plain lookups the link depends on. `Components`, `Playlists` and `ColorThemes` are `OneToMany`. `Schedules`, `ValidityDates`, `DynamicFieldList` and `DisplayTemplateLinkFontFamilies` are `OneToManyCascade`. The class carries `CopyRestriction.EntityOnly`. The sibling entities use yet more variants: `ManyToOne`, `ForeignKey`, `ReferencedByForeignKey`, `OneToNOwned`. Those are being collapsed into two ideas: something this entity requires (`Requirement`) and something this entity owns (`Component`). The copy restrictions are being renamed along the same lines.

I map the relations by meaning, not by the old name. `Template` and `Display` become `Requirement`, because the link cannot exist without them, and I keep `nameof(TemplateId)` and `nameof(DisplayId)` as the key names. Every child list becomes `Component`. That includes the four that were cascading and the three that were plain `OneToMany`. Merging those two groups is the decision I need to be careful with. Whatever the copy and delete code does for `Component` now applies to `Components`, `Playlists` and `ColorThemes`, which previously did not cascade. For these children that seems right, since they belong to one link. Still, I need to check how the persistence and copy layers interpret `Component` before I rely on it. For the class-level restriction, `EntityOnly` becomes `ExplicitOnly`, matching what `DisplayScenario` and `DisplayTemplateLinkPlaylist` are getting.

For `ColorThemes` and `DisplayTemplateLinkFontFamilies` I write the key as the literal `"Id"` instead of `nameof(DisplayTemplateLinkColorTheme.Id)` and `nameof(DisplayTemplateLinkFontFamily.Id)`. The resulting string is identical, so the attribute value does not change. The literal simply stops the attribute from reaching into those child types, which `Site` already does with `"Id"`. The other lists keep their `nameof` form; I am not changing more than I need to.

Usage reporting currently calls an extension method, `list.AddEntityUsage(...)`. That helper is now reached as a static, `Clip.AddEntityUsage(list, ...)`, so the three call sites switch to it. The logic around them must stay exactly as it is:
- the template and its files are recorded only when `TemplateId > 0`;
- `Template?.Files` tolerates an unloaded template;
- dynamic fields contribute a file only when `FileId.HasValue`.

The type names passed in, `TemplateDefinition` and the two spellings of `Files.File`, also stay the same.

A few things should stay untouched. The `[IgnoreDataMember]` markers keep the navigation properties out of serialization. The obsolete `Schedule` property still returns the first of `Schedules`, and the scalar fields and defaults remain as they are. Elsewhere, the sibling entities need the same treatment. In some of those files `Resources` in the `Required` attributes becomes `Calvora.Common.Resources`, probably because the unqualified name could otherwise bind to the wrong type once usings change. I should also look for other callers of the old extension and the old enum members before they are deleted.

Testing needs three pieces. First, a reflection test that walks the entity assemblies and asserts that every `RelatedEntity` and `RelatedEntityList` attribute uses only the consolidated values, and every `CopyRestrictions` attribute uses only the renamed ones. That stops a stray old value from surviving. Second, a test that builds a link with a template holding files and dynamic fields with and without `FileId`, then checks that the usage list contains exactly the expected entries. It should also confirm that nothing from the template is recorded when `TemplateId` is 0. Third, a copy or delete round-trip on a link with populated components, playlists and color themes, to confirm that `Component` handles the formerly non-cascading lists the way we intend.